The end-of-match result popup refers to outdated enum names for the Kakao event icon in normal and speed matches. It also carries unused using directives. Both should be fixed so the popup builds against the current enum set and shows the correct event icon for each match mode.

In the branch where the result popup falls back to the default Kakao event, MBResultPopup picks an eKaKaoEventType from MBGlobal.Instance().IsSpeed. It names speedmatchgo_event_icon and matchgo_event_icon. Across the project, other enums are being moved to their current names: MB_USER_TYPE.LOCAL, FM_Main_Tuto_Step.None, MB_DECK_SORT_TYPE.PASSAGE_PRICE, and others. The eKaKaoEventType names need to follow. I map the speed case to gamePlay_Event_Icon_speed and the normal case to gamePlay_Event_Icon, and I keep the ternary on IsSpeed unchanged so the mode split stays the same.

I'm also dropping the LitJson and Sample usings here, as other files are doing. I still need to check that nothing in this class uses JsonData or types from Sample. A test should confirm two things: a speed match ends with the speed icon, and a normal match ends with the regular icon. I also need to confirm that m_objOptionKeyEvent is still hidden afterward.